In the final scene, the code that clones a picked side-order button stores the copy in a local variable called `Rect`. That name reads like Unity's `Rect` struct and says nothing about what the object is. This makes the selection logic confusing to read. The variable should carry a name that describes the cloned side order. Behaviour must stay exactly the same.

When a side order is picked, `Final_Scene` plays particles, waits 0.1 seconds and then instantiates `gm`. It adds `DragShake` to the copy, disables its `tk2dButton`, sets its renderer's sortingOrder to 100, parents it under the object found as "Clone_Obj", and hides `Side_Order_Selection`. This happens in two branches, the nested one and the `else`. Both declare a local `GameObject Rect`. That shadows the name of the `Rect` type, which is misleading, and at worst it collides with it if someone later needs the type in this method. I'm renaming it to `sideOrder`, which matches `Side_Order_Selection` and the comment about each pick adding another copy.

This is the same kind of clarity work as renaming the `fun1`/`fun2` coroutines in `ZoomInOut` to `stretchWide`/`stretchTall`. Pulling the duplicated clone block into a helper is tempting, but I'm keeping this pass to naming only, so the coroutine timing is untouched. Each `Rect` lives in its own block scope, so the two declarations don't clash, and I have to rename every use in both blocks. Nothing outside the method refers to these locals. No behaviour changes, so there is nothing new to test. A quick play-through that picks a side order and drags the clone is enough to confirm it still appears above the scene.